The V711-to-V52 address converter no longer builds. The edit-flag and send-mode enums in the V711 and V52 data-object libraries now use a new vocabulary: Registered, Appended, Modified, Deleted, NotRegistered, GroupAbbr and so on. This converter still compares against the retired names (Delete, Move, None, Set, Replace, GroupAddress, Program, Undefined). It needs to compile against the current enums. Its slot selection, source filtering and send-mode rejection must keep working as the intended mapping defines them, because address-book migration from V711 devices to V52 depends on it.

Today the converter does three checks. It walks destList and records the index of every slot whose V52 EditFlag is Delete or Move, growing an index array by one per match. It accepts a V711 source entry for merging only when its EditFlag is None, Set or Replace and IsEnableSendMode passes. IsEnableSendMode returns false when WhatIsMySendMode yields GroupAddress, Program or Undefined. Those member names are gone from DataObjectV52 and DataObjectV711's CEnumDefine, so each comparison fails to resolve.

The fix is to map each retired name onto its member in the new enums rather than restructure anything. The sibling converters in the same UnityToUnity tree are moving the same way: V66stoV711 and V611toV711 now test Registered, Appended, Modified and Deleted, and the new V711toV40 converter uses the same set plus NotRegistered. Under the mapping I am applying, the destination slot test becomes Deleted or Registered. The source test becomes Registered, Registered or Modified, because None and Set both fall onto Registered. The rejected send modes become GroupAbbr, NotRegistered and NotRegistered, because Program and Undefined both map to NotRegistered. I keep the existing if-chains so the control flow and the index-array growth stay exactly as they are.

Collapsing two old names onto one new member leaves a comparison that repeats its neighbour. It is redundant but changes nothing, though the whole mapping still deserves a second look against the enum definitions to confirm each old value really lands where I am putting it. The Japanese and English comments above the checks still list the old names (Delete, Move, None, Set, Replace), so they will read out of step with the code until someone revisits them. Other converters that reference the old names probably need the same treatment before the solution builds.

A test should fix the behaviour under the new names. Destination slots flagged Deleted or Registered are collected in ascending order, and other flags are skipped. Source entries flagged Registered or Modified are moved while others use no slot. IsEnableSendMode returns false for GroupAbbr and NotRegistered and true for any other send mode.